Several click handlers in this file store the mouse position in a local with a meaningless name, `point_0`, in the split-button logic for the layout and animate toolbar commands. This makes the hit test against the arrow area harder to read and maintain. The local should have a name that describes what it holds. Behaviour must not change.

In `layoutCommand_Click`, the handler reads `Control.MousePosition` into `point_0`. It converts that point to the parent toolbar's client coordinates and takes `.X` as `mouseX`. It then compares `mouseX` with the button's right bound minus `StyledToolbar.ArrowWidth` to decide between running the model and opening the popup. The animate handler does the same conversion in one step. The name `point_0` says nothing about what the point is, and that matters most in the layout handler, where the same variable holds screen coordinates first and client coordinates after it is reassigned. The same cleanup is going on in neighbouring files, where fields like `bool_0` become `isVisible` and locals like `num` become `buttonY`. This handler should follow that convention.

I'll rename the local to `mousePoint` in both handlers. The name is accurate before and after the `PointToClient` conversion, and the existing comment already explains the coordinate change. I considered splitting it into separate screen and client variables, but that changes more than a rename needs to. The only risk is a clash with another `mousePoint` in the same scope, so I'll check for that. There is no behaviour to test beyond confirming that the file builds and the split-button clicks still work.